Entry cells in the Android app sometimes show masked dots even though they are not password fields. It happens when a view used by a password cell is recycled for a normal cell. Non-password cells should always show plain text, so users can see what they type.

Right now the renderer only ever switches masking on. When customCell.IsPassword is true and the textView's TransformationMethod is not already PasswordTransformationMethod.Instance, it sets that instance. Nothing turns it off again. If a recycled native view previously backed a password cell and now backs a cell with IsPassword false, it keeps the password transformation and masks ordinary text. I could add a separate else branch that clears the transformation. It is simpler to compare the desired state with the current one: act only when IsPassword differs from "the transformation is the password instance." Then assign either the instance or null. This keeps the existing guard against reassigning on an already-matching view and covers both directions in one condition.

The null check on textView moves first so it runs before TransformationMethod is read. One edge to keep in mind: a view with some other non-null transformation stays untouched for a non-password cell. That is probably fine, since only the password instance is ever set here. A test should bind a password cell and then a plain cell to the same recycled view and check that masking is cleared, then do the reverse and check that it is applied.